In the fiscal printer logo-upload routine, the streams that hold the header and footer text are named m1 and m2. Anyone reading the call to SendESCCommands cannot tell which stream is which. They should have descriptive names so the order of header, logo, and footer is obvious. Behaviour must not change.

The method builds two small MemoryStreams. The first holds the "AGGIORNAMENTO IMMAGINI....\n\r" header, and the second holds the "AGGIORNAMENTO IMMAGINI TERMINATO\n\r" footer. It passes them to SendESCCommands on either side of the logo stream ms, which is either column format for the FP81 or raster format for the other models. Because the streams are called m1 and m2, the call reads as SendESCCommands(m1, ms, m2). A reader has to scroll up to confirm which stream frames which side of the logo. The surrounding comment notes that the lengths of these streams count toward the declared total for command 109901, so getting the order wrong would matter.

I'm renaming the two streams to headerStream and footerStream. Their declarations, their Write calls, and the single use in SendESCCommands all change together. This is a purely local rename. The byte contents, the capacities, and the argument order all stay the same. I'm leaving ms and x as they are to keep the scope narrow. No behaviour changes, so a successful build is the main check. Any existing logo-upload test should still pass without modification.